The reward tests are named and described by job numbers, for example Job24_LuckyTurntable, and the file header says "Jobs 24-27". Those numbers mean nothing to anyone reading the test output or the code, and one of them (Job23) sits in a file whose header lists only 24-27. The tests should be named and described by the behaviour they check, with no numbers.

In RewardTests the header comment reads "Jobs 24-27" before a list of the features, and each [Fact] method carries a JobNN_ prefix: Job24_LuckyTurntable, Job23_ExpEarnedRaisesTheLevel, Job25_DailyTasks, Job26_BoxesAfterAWin and Job27_VideoForAnAward. The numbers probably come from some outside work list. Here they add nothing and are already inconsistent, since Job23 is not in the range the header gives. Anyone filtering or reading test results has to scan past the prefix, and a reader cannot tell what a number refers to. The fix is to drop the prefix and keep the descriptive part: LuckyTurntable, ExpEarnedRaisesTheLevel, DailyTasks, BoxesAfterAWin, VideoForAnAward. The comment keeps its list of features without the numbers. I am only renaming, not regrouping or re-describing, so no test body, assertion or [Fact] attribute changes.

The same scheme appears in the level test files. LevelSkillTests uses jobs 30, 36 and 39, and LevelTests has Job28, Job29, Job31 and Job32, with a header that names what it covers only by number. That header needs a real sentence about entering, shooting, dying and reviving, and winning. Other files probably follow the same pattern and need the same treatment. No test logic changes, so the suite itself is the check: every renamed test should still be discovered and should pass as before. It is also worth searching for any filter or script that refers to the old JobNN names.